Opening the report viewer fails when the program runs under Mono on Linux or macOS. The viewer's path is built by gluing the program folder to the viewer name with a hard-coded backslash, and that does not produce a usable path there. The viewer should start from the program's own folder on every platform, and Windows should keep working as it does now.

The launch call gets the folder from Application.ExecutablePath through System.IO.Path.GetDirectoryName. It then appends a literal "\\" and sPath, and after that a space and the bracketed [Key=Value] arguments, and passes the whole string to Interaction.Shell with AppWinStyle.MinimizedFocus. On Windows the backslash is the directory separator, so this works. On Unix-like systems under Mono the backslash is an ordinary file-name character. The result is one odd name instead of folder/viewer, so the viewer cannot be found. The comment already notes that a bare name is not looked up in the program folder under Mono, which is why the full path is built at all.

I'll use System.IO.Path.Combine on the folder and sPath, so the platform's separator is used and any trailing separator is handled. The argument string and window style stay exactly as they are. One edge case remains: if sPath were absolute, Combine would return sPath on its own. That is probably fine for a viewer name, but it is worth checking. Other places that join paths with "\\" probably need the same treatment and still need a look. A test should pin down that the built command on Unix begins with folder/viewer and that on Windows it matches the current form.